The generated interop wrappers cast arguments that are already typed as wrapper interfaces, such as IJob, to IImplementable before reading Implementation. This clutters the conversion and equality code and may trigger redundant-cast warnings. Simplify it everywhere without changing how equality or unmanaged conversion behave.

Right now `__ConvertToUnmanaged` takes an IJob, casts it to IImplementable, reads `Implementation`, casts that to IUnmanagedContainerJob and calls `unmanagedJob()`. The typed `Equals` overloads do something similar. They cast `other` to IImplementable, take `Implementation` as INativeObject, and compare its `NativePointer` with this object's pointer. The wrapper interfaces probably already extend IImplementable, so the inner cast is just an upcast and `Implementation` should be reachable on the parameter directly. I still need to confirm that for each interface, and that none of them declares its own `Implementation` that would hide the base member and change which value gets read.

The same cleanup applies in many sibling wrappers, so I'll do it consistently. Null handling stays the same because the `null` checks come first and the `?.` still yields null when `Implementation` is not an INativeObject. Tests should check three things. Two wrappers around one native object still compare equal. A null `other` returns false. A null `managed` still converts to null.